The sound player has two behaviours we no longer want. A sound queued with the "once" option is silently dropped if an identical sound with the same custom text is already waiting, which hides repeated announcements. A missing sound file is warned about only the first time, so later skipped playbacks leave no trace in the log. Every skip should be logged, and the "once" queueing mode should go.

Today the enqueue switch on sound.Options has a case for SoundInfo.PlayOptions.Once. It scans mQueue for an entry with the same Sound and CustomText, returns early if it finds one, and otherwise appends with AddLast. On the playback side, when the file is not found, the warning goes through mMissingFilesLogged.Add(sound.Sound). That HashSet makes the warning fire once per SoundFiles value for the life of the object, and every later miss for that sound is skipped with no log entry.

I am dropping the Once case and the HashSet field entirely rather than adding a switch to toggle them. The plain else branch then writes "Sound file {file} not found, the sound is skipped" each time, and mPlaying and the other options keep their handling as is. I still need to check that the Once member is removed from SoundInfo.PlayOptions and from every caller. Otherwise such sounds would fall through to whatever the switch does for unmatched values, which I should look at. A test should pin down that two plays of a sound with a missing file produce two warnings.